The party event handler reaches shared game state through Global members with unclear short names such as lky, lkt, lkr, lko and lkp.cqr. The other lobby scripts are moving to one readable set of Global accessors, and this handler is left behind. Nobody can tell at a glance which member holds the account token, the player id, the game data tables or the current party's comment. The handler should read the same shared state through the same readable accessors as the rest of the lobby code. Behaviour for creating, inviting, leaving, disbanding and commenting must not change.

Today the handler uses several opaque Global members. It calls Global.lky.GetChild_AtLobby to find the CommonMessageBox and the PartyInvitePopupPanel. It calls Global.lkt.FindMessage and FindUIText to pull localized strings. It reads Global.lkr.AccessToken and Global.lko.UserID to fill every REQ_GROUP_* request. It reads Global.lkp.cqr.m_PartyContent to prefill the comment input. None of these names says what it is. The sibling scripts that change alongside this one, PartyPanel, CommunityEventHandler and QUseNetworkHelper, are moving from their own mix of names (gridMain, GlobalData, m_GameData, mConnectInfo, m_LoginInfo, PlayerInfo) to a single vocabulary: Global.Util, Global.GameData, Global.Account, Global.Player. Once those scripts use the new accessors, the old names here are out of step.

So the need is naming consistency, not new behaviour. I map each old member to the accessor the other scripts now use for the same job. GetChild_AtLobby goes through Global.Util. Message and UI-text lookups go through Global.GameData. The access token comes from Global.Account. The user id comes from Global.Player. The sibling scripts' call sites confirm each pairing. For example, res_auth_success now writes the token into Global.Account.AccessToken and reads Global.Player.UserID. That makes me confident the requests I build here still carry the same values.

The one substitution that needs real care is the comment prefill. m_PartyContent under lkp.cqr becomes Global.Group.groupData.Comment. I read the new path as the current party's comment, which matches both the method's purpose and the later REQ_GROUP_COMMENT that sends the edited text. Still, I need to check that the group data is filled in at the same point the old field was. That way, opening the edit box still shows the existing comment and not an empty or stale one. I could have kept a forwarding alias on Global for the old names. But every caller is being moved anyway, and aliases would keep the confusing names alive, so a straight rename is cleaner.

Everything else in the handler stays as it is. I keep the same message ids: 28, 82, 96, 65, 31, 106, 100 and 74. I keep UI_TEXT_55, the 16-character input limit, the enter-key and blank-string checks, and the callbacks passed to SendMsg. The send calls still go through QUseNetworkHelper.lmw, which I leave alone here. Its name is just as unclear, but renaming it belongs with the network helper's own callers. The null checks also keep their current shape. Update keeps retrying the message-box lookup while it is null, and the msgData null guards stay around the 106 and 100 messages. Message 28 and the other FindMessage results are still dereferenced without a check, as before.

Beyond this file, every other script that reaches Global through the old short names has to move in the same sweep. Otherwise some callers will break or end up reading a different object. Once all callers are on the new names, the old members can probably be removed from Global, but that needs a project-wide search first.

To test this, the project has to compile with no remaining references to the old members. Then I run through the party flows in the lobby. Create, with its name prompt and its empty and newline rejections, should behave as before. Invite should show the friend's name in message 96. Leave and disband should send requests whose access token and user id match the logged-in account. Refresh and start should behave as before. Editing the comment should open prefilled with the party's current comment.